When a program assigns text to one of our filtering text boxes that is ReadOnly, any character the box's key rules would reject silently disappears. A ReadOnly box only displays data, so it should show every character of the assigned value.

Today the routine re-checks the whole Text after it changes. It walks each character through HandleText. When HandleText reports a rejection, it skips the character with Continue For. Otherwise it adds the character and checks the Core.Encoding byte count against MaxLength. This filter makes sense for typed or pasted input. A ReadOnly box, though, only receives text from code, and the user cannot fix what was dropped, so the displayed value is simply wrong.

One option is to bail out of the routine entirely when MyBase.ReadOnly is set. I'd rather only exempt the rejection step and leave the byte-length path running as it is. So the skip condition becomes HandleText(I) And Not MyBase.ReadOnly. Because HandleText(I) is the first operand, it is still evaluated for ReadOnly boxes whether And or AndAlso is used. That is probably harmless, but its side effects still need a look.

A test should assign text containing rejected characters to a ReadOnly box and expect it to be kept. It should also confirm that an editable box still drops those characters.